Converting a pixel on the map back to latitude/longitude gives wrong latitudes. Forward conversion places points with the Mercator formula anchored at the bottom edge. The reverse conversion instead treats latitude as linear in Y, working down from the top using the map's per-kilometre resolution. So a point converted to pixels and back does not return to its starting latitude, and clicks or hovers away from the top edge report the wrong position. The pixel-to-latitude direction should exactly undo the pixel placement used by the forward direction, so that round trips are consistent.

Right now GetLatLongFromMapPoint handles longitude correctly, since it inverts the linear X mapping. Latitude is the problem. The method takes the per-pixel height from GetMapResKilometres, multiplies it by point.Y, scales by 0.539957, divides by 60 and subtracts the result from TopLeftLatLong.Lat. That makes latitude linear in Y from the top edge. GetPointFromLatLon uses Mercator from the bottom edge, so the two directions only agree near the top. The block above it already starts toward a Mercator inverse, but it never finishes. It leaves mapOrigin at (0,0), hard-codes scaling to 1, and calls Math.Atan(Math.Exp(yOffset)) without using the result.

I plan to finish that inverse rather than try to tune the linear approximation, because no linear fit can match a Mercator forward mapping across the whole image. I will anchor mapOrigin at (0, CurrentMapSize.Height), the bottom edge. For scaling I will use the Mercator radius in pixels, which is pixels per degree of longitude (CurrentMapSize.Width / lonDifference) times 360 / 2π. I will add the Mercator y of BottomRightLatLong.Lat, written as 0.5·ln((1+sin φ)/(1−sin φ)), to the negated pixel offset. Applying 2·atan(exp(y)) − π/2 and converting to degrees then gives the latitude. This is only correct if GetPointFromLatLon uses the same radius and the same bottom anchor, so I still need to check its constants against these. The local I use for the bottom latitude in radians ends up with the name heroLatitudeRad, which is unclear and may be worth renaming.

Once this is done, the method no longer uses GetMapResKilometres. I need to check whether anything else calls it before deciding whether to keep it. The header comment and the method's summary also need rewording so they no longer describe a linear inverse. For edge cases, a bottom latitude of ±90 makes the log term blow up, and a lonDifference of zero makes scaling infinite. Neither case is guarded here. If they matter, probably the caller should keep corners within valid Mercator bounds.

Tests should check several things. A pixel at Y equal to CurrentMapSize.Height should return BottomRightLatLong.Lat. If the forward mapping is consistent, Y of 0 should return TopLeftLatLong.Lat. Latitudes converted to points and back should match within a small tolerance, including mid-map values where the old linear version drifted. Longitude results should stay unchanged.